The settings window code is full of casts that do nothing: results of the generic Instantiate calls are re-cast with "as" to the type they already have, and string values read from the redeem result are cast to string again. The same noise appears in the redeem info window and in the title scene's load action. I'd like these redundant casts gone so the code reads cleanly and IDE warnings stop piling up. Nothing about how the windows open, redeem codes work or scenes load should change.

In WSettings, RedeemCode and TrySetReferral create their windows with Instantiate(Resources.Load<WInfo>(...)). The generic load returns a WInfo, so the generic Instantiate already returns WInfo, and the trailing "as WInfo" is a no-op. The same holds for the WRedeemInfo window. In the "credits" case, creditsPrefab is declared as GameObject, so Instantiate with a parent and worldPositionStays argument already yields a GameObject and "as GameObject" adds nothing. In the redeem result loop, itemResult["ItemId"] and itemResult["UsesIncrementedBy"] are probably already typed as string by the indexer. I need to confirm that before dropping the (string) casts, because if the indexer returned object the cast would matter and removing it would not compile.

I'm only removing these casts, not reworking the surrounding logic. The "as" form is worse than useless here: if the types ever diverged it would silently yield null instead of failing. Without it, the compiler flags any mismatch. The same cleanup applies where the pattern repeats. WRedeemInfo instantiates its RedeemItem prefab with a redundant "as GameObject". TitleSceneController wraps a lambda in an (Action) cast even though it is assigned straight to an Action variable. I'll tidy those in the same pass so the project is consistent.

None of this should change behaviour, so the main check is that everything compiles with no type errors. After that, a smoke test should confirm that the credits panel still opens under the overlay canvas, that redeeming a code still shows the info and redeem windows with the right items, including the money conversion path, and that the title scene still picks the same load step.